When navigation items are read back for a menu (for example through the themes getnavitems route), each item comes with its group, type, resolved item id, name and icon, but its mapping id is missing. Callers need the mapping id on each returned item to tie it to its mapping without a second lookup.

The query builds its select list from ellano_navigationitems joined to groups, apps, reports, portlets and their group tables. It returns parentgroupid, navigationgrouptype, navigationgroupid, a computed itemid (the first positive of appid, reportid, dashboardid, appgroupid, reportgroupid, dashboardgroupid, else 0), a computed itemname, and the icon. The mapping id is stored on the navigation item row but is never selected, so it never reaches whatever object this result is read into. The simplest fix is to select ellano_navigationitems.mappingid as a plain column next to navigationgroupid. It should not be folded into the itemid case expression, because that value means something else.

I still need to check that the info class this result fills has a property for the mapping id, and that any group-by or distinct on this query still works once the column is there. Rows whose mappingid is null should probably still load. A test should seed a navigation item with a known mapping id, call getnavitems, and check that the value comes back.